The search methods in the business logic layer unpack a WCFSearchParameter using casts that no longer do anything: the search object slots are cast to an object array before being indexed, and the fallback for short int arrays is written as an explicitly typed null. This noise makes the slot-reading code harder to read and review. It should be trimmed across the search methods without changing what any search returns.

In the JobOP Search method, matchAll and isActive come from slots 0 and 1 of SearchObjects. Each read goes through a cast to object[] before indexing, and then a cast to bool?. SearchObjects can probably be indexed directly now, so the array cast is redundant. Only the bool? cast does real work, since the elements are objects, so I keep it. searchInt15 and searchInt16 are read only when SearchInts is long enough (more than 15 and more than 16 elements); otherwise they fall back to a null written as (int?)null. The other branch is already an int? element, so the conditional has type int? and a plain null is enough. That does not depend on the project building with a language version that supports target-typed conditionals.

The same pattern appears in the other search classes (user-to-role, user-to-printer, load port and others). There, the int? and string casts on SearchInts and SearchStrings elements are also redundant, so I clean them up in the same pass. The cast to short? for divisionID stays because it really narrows the value. Behaviour must not change. A test should check that matchAll and isActive still come from object slots 0 and 1, that a null there stays null, and that a SearchInts array too short for slot 15 or 16 still gives null for that slot rather than throwing.